NetStreamPipe raises DataReceived on the background thread that reads the socket. A WinForms app that creates the pipe on its UI thread and updates controls from the handler crosses threads and either fails or has to marshal every call itself. When the pipe is created on a UI thread, DataReceived should be raised on that same thread. Both the first message and a later one from a sender that writes a moment after connecting should arrive this way.

Right now the read loop builds the received text in datastream and calls DataReceived directly from the listener's worker thread. The fix is to post the invocation through a synchronization context instead, so handlers run wherever the pipe was made. Capturing SynchronizationContext.Current at construction fits that. Using Control.Invoke would tie the class to WinForms, and a bare callback would leave the marshalling to every caller. The posted lambda reads datastream.ToString() when it runs, not when it is posted, so I should check that the buffer isn't reused or cleared before the UI thread gets to it. A pipe made with no context current also needs a fallback, probably a plain SynchronizationContext. Otherwise it would throw where it used to work.

The existing test waits on a BlockingCollection with TryTake, and that blocks the very thread the post targets, so it would time out. The test has to install a WindowsFormsSynchronizationContext, record the current thread, and have the handler put a marker string into the collection when it runs off that thread. Receiving then means pumping with Application.DoEvents while polling TryTake in short slices, up to about five seconds. The renamed test should pin down that both the immediate message (with the non-ASCII ä) and the delayed "late" send arrive, and that they arrive on the UI thread. The finally block must restore the previous context so other tests aren't affected.